Pressing Modify in the item category list does not reliably open the general editor for the focused category in edit mode. The code field should come up holding the selected category's code, for example HW, and be locked so the key cannot be changed by accident. The list's column naming has to match what the editor expects, and a test should guard this behaviour.

In this test, the category list form already has a void path covered: with the first row focused, pressing cmdVoid raises a SqlException that starts with "Incorrect syntax near '1'". Modify has no coverage at all. My reading is that the editor looks up the row's description under Desc and its key under "Item Category ID". If the list names those columns differently, the editor probably opens without the code filled in, or still lets the user edit it, and the key can then be changed by mistake. The fix should make the list expose those exact names. Changing the editor would affect every other master-data list that shares it, so I would rather not touch it there. I still need to check how the list builds its columns and what the editor's load code does in edit mode.

For the test, I reuse WhileModal to press cmdModify. Other dialogs can appear along the way, so I skip any form that is not an XtraFrmGeneralEditor. When the editor appears, I read txtCode's Text and Enabled and then close it. I fold both values into a single string and assert it equals "HW|False". That pins down two things: the focused category's code really carried over, and the field is locked.